The managed wrapper for the 3D marker extension object does not let callers reach most of the native interface. Users cannot get the object's base, context-group, display or 3D hotspot smart pointers. They also cannot set or read the reference-trace settings, the Z/nearest-mouse marker modes, editable values, the additional hotspot object, or the XY limits, and they cannot trigger a data-dependency update. Each native method should be callable from C# under its native name, with matching parameter and return types. Output parameters must come back to the caller, so the wrapper is usable without native code.

The class already knows how to describe its native methods. The tail of the file has signature helpers that build parameter-type lists, such as the one ending in a single "double" entry. What is missing is the public surface: no method calls CallNative with those signatures. The type information is there, but a user holding this wrapper has nothing to invoke. The sibling wrappers for the hotspot, layer and axis-label objects have the same gap, so I am filling all of them in the same pass and keeping one shape throughout.

I am following the pattern those wrappers use rather than inventing a new one. Each method builds an object array of its arguments and calls CallNative. The call passes Reference, the native method name, the matching indexed signature helper and MethodInfo.GetCurrentMethod(). It also passes the managed return type and the native return type spelled as a string. The index in each helper name (BaseObject0_Signature through GetXYLimits20_Signature) must line up with the existing helpers, so I number the methods in declaration order from 0 to 20.

I considered hand-written P/Invoke declarations per method. I rejected that because the rest of the wrapper layer goes through CallNative, and per-method declarations would split marshalling into two styles.

Return types need care. The smart-pointer accessors return the CSmartPtr_* wrappers, and the native type strings give both template arguments, for example "CalteVik::CSmartPtr<CalteVik::CDisplayObject,CalteVik::IDisplayObject>". Strings travel as "char*". The two enums carry their native owning scope: GetNearestYYMode is declared as "CalteVik::IDisplayObject::GetNearestYYMode", and NearestMouseMode3D as "CalteVik::I3DMarkerExt::NearestMouseMode3D". Void methods pass typeof(void) and "void" and discard the result. The 3D hotspot accessor is named sp3DHotSpotObject, since a C# identifier cannot begin with a digit, but it still passes "sp3DHotSpotObject" as the native name. Whether the native side really exports that exact name still needs a look.

The main edge case is by-reference output. GetTakeValuesFromRefTrace, GetEditableValues and GetXYLimits take ref parameters. Their current values go into __Args, and after CallNative returns, each one has to be read back from its slot and cast to bool or double. If the copy-back is skipped, callers silently see their own inputs unchanged. This relies on CallNative writing results back into the same array positions, which I believe the sibling wrappers already depend on in GetPeriodLimits and MapValueToPeriodNr. All methods are public virtual unsafe, matching the siblings, so derived wrappers can override them.

Beyond this class, the other wrapper classes get their matching accessors and members in the same shape. Any place that lists or registers wrapper methods by reflection should probably be checked so the new members are picked up. I also want to confirm that every referenced signature helper exists with the expected index, since a mismatch would compile only if a helper with that name happens to exist.

Tests should cover the following. Each new method resolves to the right native name and signature index. Bool and string returns cast correctly. The enum getters round-trip values set through their setters. The ref-parameter methods hand native results back to the caller rather than the values passed in. A trace ID set with SetReferencedTrace should come back from GetReferencedTrace. Limits set with SetXYLimits should come back unchanged, and in the same order, from GetXYLimits.